An operator whose iClassSeAuthLevel is not 1 can open the work order applet and still find the plug-in package and format install buttons enabled when there is no old SQLite work order database. Those buttons should always be off for such users.

The check that turns off installPluginPackageButton and installFormatsButton when currentUser.iClassSeAuthLevel is not 1 sits inside an inner block, next to the try/catch that logs through Logging.Instance.LogException. That block probably only runs when the old SQLite work order database is present, likely for importing it. Without that file the check is skipped and the buttons stay enabled for operators. The permission rule has nothing to do with the old database, so it should not depend on it. I will move the check out one level, after the inner block closes but still inside the initialisation block that runs once. I prefer this to copying the check into an else branch, because a single check cannot drift. Level 1 users keep the buttons. An exception caught in the inner block still leads to the check, as it did before.

A test should set SQLiteWorkOrderManager.DATABASE_FULL_PATH to a file that does not exist. It should then put a level 2 user into the suite's Globals["CurrentUser"] and call AppletSelectionNotification(true). It should assert that both buttons are disabled, and restore the path afterwards.